Three robustness problems in the translation editor need fixing. Opening the predictive typing settings dialog leaves the form undisposed after it closes. The wrap-around pass of the row search can run past the last row when no row is active. The filter-from-selection action fails with a null dereference when there is no active edit box. Each should fail gracefully instead.

onPredictiveTypingConfig creates a PredictiveTypingSettingsForm, calls ShowDialog and then drops the reference. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. Wrapping it in a using block disposes it deterministically and leaves the return value unchanged. In the search, the wrap-around pass resets destRowNum to RowCount - 1 or 0 and loops while destRowNum differs from tgrid.ActiveRowNum. The existing comment already admits that when the active row is -1 the loop only ends on a match. On a downward search with no match, destRowNum climbs past the last row and goes on to query rows that do not exist. I will add destRowNum < RowCount to the condition and correct the comment. An upward pass that counts down toward -1 still stops at the active row, so the bound only matters when counting up.

In the filter handler, ActiveEditBox is checked for null before ACKill but is then dereferenced unconditionally. I will treat a missing edit box as an empty selection rather than returning early, so the rest of the handler still runs on its usual path. Tests should cover three cases: a downward search with no active row and no match ends without error, the filter action works with no edit box, and the settings dialog gets disposed.